Wind loads use the wrong building dimensions. For an east or west wind, the plan width B comes out as the east-west dimension, when it should be the width across the wind, which is north-south. L has the same problem in reverse, and north and south winds are swapped too. Every pressure that depends on B or L, or on their ratio, is therefore wrong. B needs to be the dimension perpendicular to the wind and L the dimension parallel to it.

At present `B` returns `PlanEastWestDim` for `CardinalDirection.EW`/`WE` and `PlanNorthSouthDim` for `NS`/`SN`, and `L` does the opposite. The doc comment states the same mapping, so the code and its comment agree with each other. Both are wrong against the ASCE 7 definitions. A wind blowing east-west strikes a wall that runs north-south, so the horizontal dimension normal to the wind is the north-south one, and L runs along the wind. The fix is to swap the returns in both switches and correct the comment. The default branches that throw `ArgumentOutOfRangeException` stay as they are.

I could leave `B` alone and swap at each call site instead. That would keep the wrong meaning alive and scatter the fix, so correcting the method is better. Callers that may have compensated for the old mapping still need a look, because double-swapping would reintroduce the error. Any stored expected pressures in existing tests probably shift. A new test should use `BuildingParameters.Default`, whose plan is 2400 north-south by 1200 east-west, and check all four values. B for EW should be 2400 and L 1200, and for SN B should be 1200 and L 2400. A square plan would hide the bug, so the test needs unequal sides.